In the line-drawing code of PdfTextLayout, the two computed positions are named dx and dy. That reads as if they were offsets, but they are absolute coordinates: the line's left edge and its baseline. Renaming them would make the anchor math easier to follow and review, with drawing output unchanged.

The method takes the anchor and splits it into a column and a row. From the column it computes dx: x, centred in width, or right-aligned against lineWidth. From the row it computes dy: y + Ascent, a middle value using Ascent * 3 / 8, y + height - Descent, or plain y as the baseline. Both values then go straight into canvas.DrawText. The "d" prefix suggests deltas added to something else, but each value already includes x or y. So the names mislead anyone reading the comment above, which talks about tops, descenders and baselines.

I am renaming them to left and baseline, the terms the comment itself uses. That is clearer than keeping the old names and adding another comment. It is a pure rename inside one method: the expressions, the switch arms and the DrawText argument order stay the same. No other code should need to change. Existing layout tests should pass unchanged, and no new test is needed.